The shop/menu test suite does not check the menu's event and notification buttons. We want coverage showing that the event button opens the notice view with the event page loaded and visible, and that the notification button hands the notice list page to the platform's web view. Without it, these entry points can regress unnoticed.

The existing tests in ShopTests drive the town UI through EnterTown, EvriViaUIManager.Inst.Show and Tap, then assert on DataManager state or scene objects. Nothing covers the two menu buttons that lead to web content: Menu/Btn_Event and Menu/Btn_Notification. I want one test, labelled S16 like its neighbours, that covers both paths. The event button opens the notice view, and its WebViewObject should end up with the event page URL and be visible. After closing via Notice/Btn_Close, the notification button should not use that in-scene web view. It should launch through RENRELIAUiLauncher, passing the info list URL as the "weburl" parameter.

RENRELIAUiLauncher is probably a singleton shared across tests, so I clear its Launched list before entering town. Otherwise a launch from another test could break the Single() check. I assert the URL and visibility together as a tuple to match the file's style. Using Single() also pins that the notification tap launches exactly once.